Card definitions spell out common costs inline over and over, with patterns like "new Costs() { Clicks = 1 }", "new Costs { PowerCounters = 1 }" and "new Costs() { TrashThis = true }". This repetition is noisy and inconsistent. Every card should use a single shared, named value for each of these frequent costs, so the definitions are shorter and uniform.

This card's third subroutine ends the run unless the Runner spends a click. It does this through CardDefinitionUtilities.Instructions_NestedNegateCost_Effect, and the cost factory returns a freshly built "new Costs() { Clicks = 1 }" on every call. Other cards do the same thing. Some build one click, some one power counter, and some a trash-this cost. They mix "new Costs()" and "new Costs" with inconsistent spacing. Costs already exposes named values such as Costs.REMOVE_THIS_FROM_GAME, so the natural fix is to follow that pattern rather than add a helper method. I am adding ONE_CLICK, ONE_POWER_COUNTER and TRASH next to it and referencing them from every card.

Sharing one instance means the cost must not be mutated after it is handed out. I still need to check that the payment and negate-cost paths only read it. The factory lambdas keep their shape and return the shared value, so call sites stay compatible. Tests should confirm that these cards still require and deduct exactly one click, one power counter, or a trash, just as before.